HiStateUtlService no longer compiles. Its call to the DemoFlex service manager's HasOperationWithPath uses named arguments that do not match that method's parameters. Its using directive for BusinessLogicSharedTypes also no longer fits the rest of the project. The service should build again without any change to what the demo-period check does.

The demo-period lookup calls this.mfDServiceManager.HasOperationWithPath with the named arguments context, operation, mediumConnectionSession, side and serviceCallbacks. C# binds named arguments by parameter name. The method's parameters are probably now called featureContext, operationPath, mediumConnection, side and callbacks, so every name except side fails to resolve. I will rename the four mismatched labels and keep the same values: MfDServiceFeatureContext.DemoFlex, Constants.GetDemoPeriodOperation, mediumConnectionSession and this.serviceCallbacks. The (pathExists, infoFileExists) result and the check after it stay as they are. Switching to positional arguments would also compile, but it would hide which value goes to which parameter and could silently swap arguments if the order ever moves, so I keep the names.

The using for Galmeria.Phoenix.BusinessLogic.BusinessLogicSharedTypes gets commented out here, as in several sibling facade files. Nothing this file still needs should depend on it, but I need to confirm that with a build. A test should show that both values of the returned tuple still come back correctly when the path and info file exist and when either one is missing.